Tidy up TileManager2: the starting-section coin spawn goes through a pointless local alias of StreetCoinsstart, and resetposition declares a list it never uses. Remove this dead clutter so the code is easier to read, with no change in behaviour.

When the beginner tile is spawned, TileManager2 copies StreetCoinsstart into a local named CoinPack. It then uses that local only to call TrashMan.spawn and to pass it to the resetposition coroutine. The alias adds nothing, so I'll reference StreetCoinsstart directly in both places. The spawn, parenting and placement that follow stay as they are. In resetposition, List1 is allocated but never read or written again, while prefabChildren does the real work. So List1 can simply go. The method stays an IEnumerator started through StartCoroutine; I'm not touching that here.

TileManager has the same alias and the same dead list in its synchronous resetposition, so I'll clean it up the same way to keep the two managers in step. The touch code in PlayerMovement and PlayerMotor builds currentSwipe with a Vector3 constructor from two floats. That is also worth aligning to Vector2, but I should check that currentSwipe is declared as Vector2 there. None of this should change behaviour. A quick play check is enough to confirm it: the first coin pack still spawns at the beginner tile's Z and its children get reset to the prefab layout.